The designer has no test covering what happens when a band is dragged onto the design surface, and the drag-drop position logic needs to keep working against band view info. The wanted behaviour: a band of a different kind dropped at the top edge of an existing band is offered as an insertion there, a band of the same kind dropped well inside that band is offered as a replacement, and a different-kind band dropped well inside gets no position. Wrong feedback here would put new bands in the wrong place.

Today a band view info's Bounds is float-based. The frame-bounds code unions the first and last band's Bounds with RectangleF.Union and then calls Rectangle.Round. Hit testing in GetViewInfoByScreenPoint and the nearest-band search convert the screen point to client coordinates and test it against those float bounds. The band position finder in the DragDrop namespace probably works in whole screen pixels, since it takes a Point, so the mix of float band bounds and integer drag logic is likely where the mismatch sits. That needs a look before I settle the types.

My plan is to make Bounds an integer Rectangle and give BandViewInfo a separate float rectangle for the client-space hit tests. Then the drag-drop code and the frame union can use whole pixels: the union becomes a plain Rectangle.Union with no rounding. GetViewInfoByScreenPoint and the nearest-band distance calculation switch to the float rectangle, so fractional client points are still classified exactly as before, including the +1 on distances below the bottom edge. Rounding at every drag-drop call site would also work, but it spreads the conversion around and makes it easy to round inconsistently. Other users of Bounds still need checking, to see whether they want the integer or the float form.

The test should open a designer and take the detail band's integer Bounds. A finder initialised with a PageHeaderBand, probed 50 px in from the left on the detail band's top edge, should give a non-replace position targeting that detail band. The same finder probed 40 px lower should give null. A finder initialised with a DetailBand at that lower point should give a replace position targeting the same detail band.